Domain entities such as CustomerTemplate carry a long stack of class-level metadata attributes: root, subdomain, history, clone, compare, remark, display name, credential, enablement and cluster order. This clutters the entity and ties it to attribute-extension and Bestmix-specific extension namespaces. The entity classes should hold only their data and behaviour. The metadata must keep working exactly as before, so roots, history, rights and ordering do not change.

Today CustomerTemplate declares its metadata in attributes: [Root], [Subdomain(ApplicationRootSubdomain.Values)], [History(HistoryType.CreatedModified)], [Clone], [Compare], a bare [Remark], [RootDisplayName("Title_CustomerTemplate")], [Credential("Role_CustomerTemplate_Edit")], [DomainObjectEnablement(DomainObjectEnablementType.BeforeUserRoleDefinition)] and [PropertyMaxClusterOrder(310000)]. DeclarationCategory and DataLanguage follow the same pattern. I am removing the whole block from the class, along with the using directives for Norrorel.Framework.AttributesExtensions and Bestmix.Domain.Extensions, which probably only served it. Other files move from Bestmix.Domain.Extensions to Norrorel.Framework.Extensions, so those helpers probably now live in the framework.

The risk is silently losing metadata. Each value has to be carried over unchanged to wherever the metadata is now defined, and I still need to check that place. Some values are easy to get wrong. CustomerTemplate uses string literals for its display name and credential where the other entities use constants. Its [Remark] has no argument, and it is the only one of the three with DomainObjectEnablement. A test should check that CustomerTemplate still resolves as a root in the Values subdomain, with CreatedModified history, clone and compare enabled, the same title and role keys, BeforeUserRoleDefinition enablement and max cluster order 310000.